The SACI endpoint getters in SaciService (documents, security, storage digital and metadata) can return broken values when the server configuration is first loaded without an endpoint, for example while the configuration source is not ready yet. After that, the service never recovers: it keeps the empty config and builds URLs from an empty base, so callers hit a bare operation path until the process restarts. The getters should retry loading the configuration whenever its endpoint is missing, and should never cache a URL built from an empty base.

Right now each of the four getters loads `_saciServerConfig` through `GetSaciServerConfig()` only when the field is null. Once a config object exists, it is never reloaded, even if its `EndPoint` is null or empty. The second check then sees that the specific endpoint field (`_documentsEnpoint`, `_securityEnpoint`, `_storageDigitalEnpoint`, `_metadataEndpoint`) is empty and concatenates `_saciServerConfig.EndPoint` with the operation from `_addOptions`. With an empty base, that gives just the operation suffix. The suffix is non-empty, so it gets cached, and the `IsNullOrEmpty` guard never lets it be rebuilt. The cause is that both caches treat "present" as "valid".

I'll widen the reload condition so an empty `EndPoint` also triggers `GetSaciServerConfig()`, and guard the concatenation so it only happens when `EndPoint` is non-empty. With this, a bad load is retried on the next call, and nothing is cached from an empty base. I considered dropping caching altogether, but that would call `GetSaciServerConfig()` on every request. Retrying only while the endpoint is missing keeps the normal path cheap. The four methods repeat the same pattern, so I'll apply the change to each one the same way and not refactor them here.

Edge cases: if `GetSaciServerConfig()` can return null, the added `EndPoint` access would throw. I need to check what it returns on failure. While the endpoint stays empty, each getter returns its current field, which is probably null or empty, and callers may need to handle that. A test should stub `GetSaciServerConfig()` so it first returns a config with an empty `EndPoint` and then a valid one. It should then assert that the first call does not cache a suffix-only URL and that the second call returns the full URL, for all four getters.